The PSU and amplifier temperature bars on the main screen show each other's readings: the PSU bar shows the amplifier temperature and the AMP bar the PSU temperature. Each bar should show its own reading, so operators don't misjudge which part is overheating.

In the packet-handling code, the labels are already right: PSU_Temp_label gets ActualParams.PsuTherm. But the bars are cross-wired. PSU_Temp.Value takes ActualParams.AmpTherm, and AMP_Temp.Value takes ActualParams.PsuTherm. A comment there even describes the swap. The fix is to assign PsuTherm to PSU_Temp and AmpTherm to AMP_Temp, and to drop the misleading comment. Swapping the labels would be wrong, because they already match their names. The bars are probably what operators glance at, so the bars are what have to change.

For a test, I'll drive a simulated amplifier at 127.0.0.31 with different values: PsuTemp 60 and AmpTemp 30. Then I fire GetPacketTimer_Tick and assert that each bar's Value matches its own reading. The values must differ, or a swap would still pass. They should probably stay within the bars' range.